When the police car is sent after the player, it pulls up 8 m away. A player who just sits still in his car is never busted. The police should stop close enough to bust a player waiting in his car, so that the chase ends as it should.

The scene setup builds the police car's CarChaseBehaviour with IsPoliceCar set and the state set to CHASING. It gives DistanceToStop a value of 8. The car closes in until it is that far from the player, then stops, and the cops get out. As I understand PoliceBustingBehavior, it only busts a player who is sitting still in a car within 5 m of it. I should double-check that radius and what position it measures from. If it holds, a car that halts at 8 m can never bust a stationary player, so the chase just stalls.

The least invasive fix is to bring DistanceToStop inside that radius, to 4.5. That leaves some margin, and the cars still don't overlap. I could widen the busting radius instead, but that radius probably applies in other situations too, so I'd rather not touch it. I'll put a comment on the value that links it to the busting radius, so the two stay in sync. A test should check that a parked player gets busted once the police car stops.